The string this model builds for its values stops right after the optional Notes_1 entry. It never writes the closing bracket and brace, so consumers get an unterminated array and object they can't parse. The output should be a complete, well-formed structure.

The method puts together one string from a fixed opening followed by optional pieces. ActualQuantity_2, ActualDate_1, ActualDate_2 and Notes_1 are each added with a leading ", " only when they have a value or aren't null. The expression ends after the Notes_1 term, so whatever was opened earlier, probably an object holding an array, is never closed. The opening part is further up in the method and I should look at it to make sure it really starts with "{" and "[" in that order.

The cleanest fix is to add "]}" once, as its own term at the end of the concatenation. Putting it inside the Notes_1 conditional would leave the string unclosed whenever Notes_1 is null. A test should cover Notes_1 set and unset, and all the optional fields missing. In every case it should check that the string ends in "]}" and parses.